The schema upgrade that adds missing columns, such as GroupId on sys_user, stops at the first ALTER that fails, for example on a column that already exists, so later columns are never added. The version enumeration also lacks a third edition beyond exam site and exam center. The management program needs that edition.

The upgrade routine keeps a list of ALTER TABLE statements and runs each through DbHandler.ExecCommand in a plain foreach. The comment says one failure won't stop the others as long as ExecCommand doesn't throw. But DbHandler is documented to throw when the service answers BAD: or the connection drops. So on a database that already has the first column, that exception leaves the loop and the remaining ALTERs are skipped. I'll put a try/catch around each call and ignore the error. That matches the intent that one failing alter must not stop the rest. Checking the schema before each ALTER would add queries for little gain. Changing ExecCommand to stop throwing would affect every other caller.

One cost is that a dropped connection is now swallowed too, so each later statement simply fails silently. Next time the routine runs, it tries them again. Separately, I'm adding Full = 2 to the version enum next to ExamSite and ExamCenter, because the management form is now constructed with a full edition. The new tests build FmSystemManage with it. A test should run the upgrade against a table where an early column already exists and confirm that sys_user still ends up with GroupId.